The weather-condition picker in the biome forge screen still refers to WeatherKind.Rain and WeatherKind.Thunderstorm. The weather enum has renamed those kinds, so the screen no longer builds. The RAIN and BOLT buttons should keep working under the new kinds, and their labels should stay as they are.

BiomeForgeScreen keeps a static Conditions table that pairs each WeatherKind with a short button label: RAIN, STORM, SNOW, TWIST, BOLT and ACID. The weather rework appears to rename the plain rain kind to LightRain and the thunder kind to LightningStorm. Two entries still name the old members, Rain and Thunderstorm. The fix is to point RAIN at WeatherKind.LightRain and BOLT at WeatherKind.LightningStorm. I leave Storm, Blizzard, Tornado and AcidRain alone.

I keep the labels unchanged, so the six-slot picker looks the same to anyone using the forge. RAIN maps to the light variant because the nature scene "plains_rain" makes the same choice for its rain. There may now be a heavier rain kind, and whether it belongs in the picker still needs a look. It would also need a slot and a label. A test should check that every Conditions entry resolves to a defined WeatherKind and that the labels stay in the same order.